The geometry list in the cross-section library does not offer what the screens using it expect. Those screens reload it with sections, read and set its scroll position, select a section (one at a time or several), redraw a single row, and are told when the selection changes and as each cell is filled. GeometryListView has none of this, so the code using it cannot work. The list should offer all of that itself: rows grouped by section type, per-row selection state kept on the visible cells, and a selection-changed notification that carries the section's name.

Today GeometryListView is a partial PortableListView<string, ShapeInfo> that keeps number formatting and a units facade and fills each LibraryGeometryCell with the row's key and shape name. Callers reach through it to a scroll/selection object, a data source, a selection model, and to trail, memory and indexAndJump with setNeedsLayout. The class declares none of these, so nothing wires them. I'll drop partial and make the class complete in itself, so its whole surface lives in one place.

I want the callers' shape to stay as it is, so I'll keep it as small nested helpers that hold a back-reference to the list instead of separate views. list_source.reloadSource maps each ShapeInfo to (sectionType, name, row) and hands that to setSource, so rows group under their section type. list_scroll forwards getScrollY and setScrollY to ContentScrollPosition and SetContentScrollPosition, and forwards LayoutSubviews. list_model holds only selectedModels. trail, memory and indexAndJump just return the list itself, because the list lays out its rows and its index. setNeedsLayout calls relayout. Building real separate components for those would add views that only repeat what the list already does.

Selection needs a link from row to cell. In the constructor, CreateCell makes a LibraryGeometryCell and UpdateCell calls receiveProps with the units and notation. UpdateCell also records the cell in a dictionary keyed by ShapeInfo and calls onMouseClickCell for that cell and row. cellForModel looks a row up there and returns null for a null row or a row that has no cell. reloadRowWithModel invalidates the cell when there is one. setSelection clears selectedModels first when selectionModeIsSingleSelection is on. It then adds the row if it is not null and not already there, sets isselected on every known cell, and raises onSelectionChanged with the row's name or null. selectRowAt selects and then calls its callback only when the row has a cell, passing the cell and the selected rows.

There are edge cases. reloadSource has to clear the cell dictionary, or stale cells from earlier data would keep getting selection flags. Rows that are selected but not shown carry no cell, so the state has to live in selectedModels, and isselected has to be set again as cells come and go. Right now it is only refreshed inside setSelection. When UpdateCell fills a recycled cell it doesn't set isselected, so I should check whether the cell shows stale selection after scrolling. Passing null to setSelection in single mode clears the selection and reports null. The model field uses new because the base view already has a model member, and I need to be sure nothing inside the base class expects its own model here.

Besides this class, I need System.Collections.Generic for the dictionary and list, and Linq for the Select. The Globalization using appears unused, so I'll check whether it can go. The beam view and numpad view are getting the same kind of treatment alongside this one. I'll also check that the library screen's calls match these signatures, especially the callback type of selectRowAt and the string argument of onSelectionChanged.

A test should reload a few sections and check that rows group by section type. It should select in single mode and check that only one row stays selected and that the matching cell's isselected follows. In multiple mode, selecting the same row twice must not add it twice. selectRowAt should skip its callback for a row with no cell. After a reload, the old cells must no longer be updated. Setting the scroll position and reading it back should give the same value.